Camera and transform definitions loaded from XML misread decimal values on machines whose culture writes a comma, such as German. A distance of "2.5" or a position of "0.5" comes out wrong or fails to parse. The XML format uses dot decimals, so these values should read the same on every machine, whatever the user's locale.

Today parseVector3 calls Single.Parse on x, y and z with no format provider. Its own doc comment says it uses the current culture. The camera definition does the same for distance, angle, minAngle, maxAngle, minDistance, maxDistance and offset. Under de-DE the dot is not the decimal separator, so "2.5" is probably taken as a group separator or rejected. I could have the XML authors write commas, but the files are shared data and should not depend on where they are opened. So I pass CultureInfo.InvariantCulture to every one of these parses and rewrite the parseVector3 comment to say values use a dot decimal. Other Single.Parse or float parsing elsewhere in the model code probably has the same problem and still needs a look.

The test should temporarily switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. Under that culture it parses a camera with distance="2.5" and a transform position x="0.5", then asserts 2.5 and 0.5. That covers both the camera attributes and the vector path.